The shared game enums are moving out of the GameModel namespace into the global namespace, and their members are being renamed to the uppercase style the rest of the code uses (Direction, SkillMode, EquipPosition and others). FieldElementComponent still imports GameModel and uses the old Direction member names, so it will not compile after the move. It needs to build and behave exactly as before.

FieldElementComponent brings in GameModel with a using directive and refers to Direction.Up, Down, Left and Right. It uses them in three places: the default facing set in Awake, the method that derives a facing from the x/y difference between two positions, and the switch that steps one cell forward from X and Y before calling FieldData.GetPosition. Once Direction lives in the global namespace with UP, DOWN, LEFT and RIGHT, the using directive no longer refers to anything, and every old member name fails to compile. I could keep compatibility aliases inside GameModel, but other call sites are being moved to the new names (SkillMode, EquipPosition, StatusBonusType, SubStatusType). Keeping two spellings would only cause confusion, so I drop the using directive and rename the members directly.

The mapping has to stay one-to-one. Positive ydif still gives UP and negative gives DOWN. Negative xdif gives LEFT and positive gives RIGHT. The checks keep their order, so y still wins over x. UP still increments y and LEFT still decrements x. The default facing stays DOWN. I should check whether anything else in this file depends on GameModel. A test should confirm that each of the four facings maps to the same neighbouring cell as before, and that a new element starts facing down.